Several helpers that make grid columns and calc editors bold build their font as "Tahoma" with the size written as an integer cast to float, (float)9. The cast is noise in code otherwise being tidied for readability. It should use a plain float literal, with the same font, size and style as today.

Right now the bold-column path builds `new Font("Tahoma", (float)9, FontStyle.Bold)` in two places, and `SetCalcEditColor` builds the same font. The column path runs when `bBold` is set and assigns `col1.AppearanceCell.Font`. `SetCalcEditColor` assigns `calcEdit.Properties.Appearance.Font`. The cast is only there to select the float overload of the Font constructor. Writing `9f` does that just as well and reads more cleanly. I'm also doing this kind of cleanup elsewhere: renaming vague locals like `ints` and `nRow` and the `dlg` field, and inlining a temporary DateTime. This fits with that.

I'm not pulling the font out into a shared field or helper. Font is disposable, and sharing one instance across columns and editors would change its lifetime, which goes beyond a readability fix. Behaviour must stay identical: same family, 9-point size and bold style, and the `UseFont` flags are left as they are. A test only needs to confirm that a bold column and a CalcEdit still come out as 9pt bold Tahoma.